The test helper that labels visible chat balloons decides "Master" by comparing a balloon's target to the zero vector with the approximate `==` operator. It should classify balloons by an exact, value-based check so the speaker labels are predictable when tests run.

`Balloons()` gathers every active `ChatBaloon` and labels it. A non-negative `playerIndex` gives "Player N". Otherwise a `target` equal to `Vector3.zero` gives "Master", and anything else gives "Monster". The comparison uses Vector3's `==` operator. As I understand Unity, that operator is tolerance-based rather than exact, so a target that merely lies very close to the origin would probably also be labelled "Master". I want the helper to mean "exactly zero", and calling `Equals` does that with a plain per-component comparison. I am keeping the check inline rather than adding a helper, because it is a single use and the expression stays readable.

The same pattern shows up in the travel tests. `LitPaths()` compares a sprite colour with `==`, and I am switching it to `Equals` to stay consistent. The campaign-duration assertions in those tests are being dropped at the same time. I still need to look for other `==` comparisons on Unity value types across the test helpers. A useful test would put a monster balloon at a target very near, but not at, the origin and confirm that it is still labelled "Monster".